The UI test classes each carry their own private copies of the same helpers: finding a control by name, clicking a menu item, clicking a button, waiting for a window, opening the run's database and adding rows. The copies have drifted apart. In the main-window tests "Click" means a menu item, but elsewhere it means a button. One menu helper only looks one level deep. Different classes wait for dialogs in different ways. I want one shared set of these helpers that every test class uses, so a fix lands once and a name means the same thing in every test.

This test class defines four private helpers of its own. `Get<T>` finds a control by name on a `Form`. `Item` walks the menu strip recursively. `Click(Form1, string)` uses `Item` to perform a click on a main-menu item. `RunDatabase` builds an `Options` pointed at `TestProgram.database_name` and opens a `SqlDatabase.Database` on it. The attention and pages test classes keep their own near-identical versions of finding controls, waiting and opening the database. Each also has its own `When`, its own `failure` field and its own `Close`.

The real problem is drift, more than duplication. In this class `Click` clicks a menu item. In the pages tests `Click` clicks a button and first brings its tab page to the front. The attention tests' `Menu` flattens only the top-level items' drop-downs and calls `Single`, so it cannot reach a nested item and throws if a name repeats. This class's recursive `Item` handles any depth. A reader moving between files cannot trust a helper's name, and a fix made in one copy does not reach the others.

So I am moving all of them into one public static class in the test project and importing it with `using static` in each test class. The alternative would be a common base class for the tests. That would tie unrelated test classes into an inheritance chain only to share stateless functions, and a static import keeps the call sites unchanged. Where the copies disagree, I keep the more capable version. The shared menu helper takes this class's recursive lookup. `Click` takes the pages version that selects the enclosing tab. `When` keeps the optional `which` filter and picks the latest matching visible form, so a dialog opened from another dialog gets answered. `Get<T>` widens from `Form` to `Control`, which every current caller still satisfies.

In this file that means deleting the local helpers and renaming calls. Menu clicks become `Menu(form, ...)`, because `Click` now means a button everywhere. `RunDatabase()` becomes `Db()`, which has the same body. I need to check the remaining local helpers, such as `Answering` and `StartAs`, to be sure nothing left here shares a name and signature with an imported member. A local method would silently shadow the import, which is exactly the confusion I am trying to remove.

There are edge cases to watch. The shared `failure` field is now one static for the whole test assembly, not one per class. Tests should clear it before answering dialogs, as its comment says, or a leftover fault from another class could leak into their asserts. The recursive lookup returns null for an unknown name, so a typo ends in a null-reference exception from `PerformClick`, not the clearer `Single` failure. That is acceptable for tests. The attention tests' `Wait` was `internal` and may be used from other files, so those call sites need a look to make sure they resolve to the shared one.

No product behaviour changes, so no new test is needed. The existing tests are what pins this down. Saving the profile on exit, the export of selected sale fields, the crash-details dialog, the profile password check and the attention and pages flows should all behave exactly as before through the shared helpers. Any mismatch would most likely show up in the menu lookup depth or in `When` choosing the latest form over the first.